The main window's menu bar has only File and Help. The chart-area and power-system-status-area view commands have no clear View menu to live in, and choosing "Maximize chart area" does nothing. Users also have no way to keep a favorite setup and come back to it later.

The menu bar should read File, View, Favorites, Help. View holds the chart-area and status-area commands, and maximize actually works. Favorites lets users save the current setup and load or delete saved ones, and its list is always current when opened. This saves users from rebuilding the same view each session.

The shell form's designer code builds _mainMenuStrip with two top-level entries, fileToolStripMenuItem and helpToolStripMenuItem. It also creates and names maximizeChartAreaToolStripMenuItem, toolStripSeparator1, lockPowerSystemStatusAreaToolStripMenuItem and defaultPowerSystemStatusAreaSizeToolStripMenuItem. The maximize item gets its name and resources but no Click handler, so picking it has no effect. That is the concrete defect behind "maximize does nothing". The missing favorites feature is simply absent: no menu item and no handler exist for it.

I'll add a viewToolStripMenuItem whose drop-down holds the four existing view items in their current order: maximize, separator, lock, default size. I'll also add a favoritesToolStripMenuItem with Save, Load and Delete children. The main strip will list File, View, Favorites, Help. A ToolStripItem can only belong to one owner, and adding it to a second DropDownItems collection silently moves it. So I still need to check whether any other drop-down, or the toolbar code, currently adds those four view items. If something does, they would vanish from there. Reusing the existing items, rather than declaring new ones, keeps every current reference to them and their resource keys working.

For behaviour, the maximize item gets a Click handler, maximizeChartAreaToolStripMenuItem_Click, in the code-behind. It probably needs to toggle its checked state so the user can restore the layout. Save gets saveFavoriteToolStripMenuItem_Click, which asks for a name and stores the current setup. Load and Delete get no Click handlers on purpose. Their contents depend on which favorites exist at that moment, so a favoritesToolStripMenuItem_DropDownOpening handler will rebuild their sub-items from the stored favorites each time the menu opens. I prefer this to filling the list once at startup or after each save. It keeps one source of truth, and it also picks up favorites deleted or added in another way, without me tracking every change.

Several edge cases sit inside DropDownOpening. It must clear the old sub-items before adding new ones, or entries pile up every time the menu opens. When no favorites exist, Load and Delete should be disabled rather than left with empty drop-downs. Deleting should confirm first, and a delete that hits the favorite currently applied should leave the view as it is. Saving under a name that already exists needs a decision: overwrite after asking seems most natural. Names with odd characters must still survive storage and round-trip correctly.

Other work follows from this. The form's resource file needs entries for viewToolStripMenuItem, favoritesToolStripMenuItem, saveFavoriteToolStripMenuItem, loadFavoriteToolStripMenuItem and deleteFavoriteToolStripMenuItem, because ApplyResources pulls their Text from there. Any localized resource variants need the same keys, or the menus will fall back to the neutral-culture captions. The three handlers must exist in the partial class, or the designer file will not compile. The new View and Favorites items set ForeColor to SystemColors.Desktop. I should check this against File and Help so the bar looks consistent. I also still need to look at where favorites will be persisted.

A test should pin down the top-level order, File, View, Favorites, Help. It should check that the four view items end up under View and nowhere else. Selecting maximize should change the chart-area layout. Opening Favorites twice in a row should give the same Load and Delete sub-items, with no duplicates. With nothing saved, Load and Delete should be disabled. A favorite saved and then loaded should restore the saved setup, and a deleted favorite should disappear the next time the menu opens.